In the calculator's math buttons, a sub-equation whose value works out to exactly zero is silently dropped instead of being queued, so later calculations on that button lose a term or come out wrong. A result of zero should be kept whenever an equation was actually entered, and skipped only when nothing was entered.

In each of these math-button handlers, the digits collected in mathQueueMaker[whichMathButton] are turned into holder, the maker queue is cleared, and holder goes into mathQueueEquation[whichMathButton] only when holder is not zero. That test stands in for "did the user enter anything", but it conflates an empty entry with a real value of 0. Typing 0, or anything that evaluates to 0, is thrown away, which probably shifts the pairing of operands and operators further on.

I'll gate the enqueue on mathEquationCount[0] != 0 instead, since that counter seems to track whether an equation is in progress. This means holder is queued whenever something was entered, zero or not. I'm fairly sure, but should still check, that mathEquationCount[0] is the right index for every button and is updated before these checks run. The same test appears in five handlers and all of them need the same fix. A test should enter a literal 0 as an operand and confirm it is queued and used, and confirm that pressing the button with nothing entered still queues nothing.